The two UI command handlers for "move to position" and "Go To All" each carry the same block of code. That block refuses to start while another move runs, pushes the work onto a background task so the UI can still execute Abort during retries, and releases the run guard when finished. Each handler also repeats the same explanatory comment. Because the logic lives in two places, the two paths can drift apart. It should exist once, with both commands behaving exactly as they do now.

Right now MoveToPositionCommandExecute and GoToAllPositionsCommandExecute each call TryStartRun and bail out if it returns false. Otherwise each uses Task.Run to start a task that calls its own execute method inside a try, with EndRun in the finally. The pattern and the doc comment are copied almost word for word. If someone later adds logging, error handling or a change to how the guard works in one place, the other handler silently keeps the old behaviour. That matters here, because this guard is what stops two moves from running at once.

I'll pull the guard-then-background-task-then-release sequence into one private helper next to the existing method that raises CanExecuteChanged on both commands. The helper takes the work as an Action, and each command handler shrinks to a single call that passes a lambda wrapping MoveToPositionExecute or GoToAllPositionsExecute with its argument. The two doc comments merge into one on the helper. A full command base class or a general async-command abstraction would be heavier than needed for two call sites that differ only in the method they invoke.

Behaviour must not change. The helper still returns quietly when TryStartRun fails. EndRun still runs in a finally even if the work throws, so the guard can't stay stuck. The work still runs off the UI thread. A test should pin down three things: a second command issued while one is running does nothing, the guard is released after an exception in the work, and a new move can start once the previous one finishes.